When the example's scene is built in the test host, the menu header starts fully visible. It should start transparent, like the hidden objects and disabled canvases that wait for the scripts to show them, so a test can tell whether launch actually fades the header in. The promo and gift icons also have no motion components attached, so the scripts that look those components up find nothing. The built scene should match what the scripts expect, so the launch and menu jobs can be checked faithfully.

Host builds one object per scene field. It adds the components listed for that field's key in the `parts` dictionary and fills them in. Then it checks the `hidden` list: if the field's component is a Canvas, it disables the canvas, and for any other listed field it deactivates the GameObject. Popups with a `main_gb` are also deactivated. Nothing handles a CanvasGroup, so `cgroup_header` comes up at its default alpha of 1. A launch test that checks the header's alpha would then pass even if the scripts never fade it in. Deactivating the header is no good either, because the scripts probably drive it by alpha and expect it to stay active.

So I add `cgroup_header` to `hidden`. I also add a branch between the Canvas case and the SetActive fallback that sets `alpha` to 0 on a CanvasGroup, and I update the comment to mention transparent groups. Because the chain is if / else if / else if, each hidden field gets exactly one treatment. Canvases stay enabled-off and plain objects stay inactive, as before. For the icons, I map `go_PROMO` to `UI_PromoAnim` and `go_GIFT` to `UI_Rotate` in `parts`. The scripts probably fetch these with GetComponent, and without them they would get null. Those components also pass through Fill, so their own fields get objects too.

The launch test should check that the header's alpha is 1 once the splash has played for a short time. That only proves something if the header starts at 0. The test should also check that the main canvas is still off at that point and comes on later. That confirms the Canvas branch still wins for canvas fields.